The private helper in the photo cache storage code that builds a user's cache key is spelled GetUserChacheKey, a typo that makes the code harder to search and read. Rename it to spell "Cache" correctly, and keep all behaviour exactly as it is now.

The helper GetUserChacheKey only combines StorageDirectory with the userId to build the prefix for a user's entries. GetAlbumCacheKey builds on it, and the RemoveAll path uses it to clear a whole user by prefix before it takes the photo catalog lock and then the thumbnail catalog lock. The misspelling sits next to the correctly spelled GetAlbumCacheKey, so anyone searching for "CacheKey" misses it.

I am renaming the method to GetUserCacheKey and updating its call sites in this file, including the ones in GetAlbumCacheKey and RemoveAll. The method is private static, so callers elsewhere are unlikely, but I still need to search the project for the old name, including any reflection or string use, in case something else refers to it. Nothing changes at runtime: the body, the key format and the lock order all stay the same. The existing tests only need to keep passing, and no new test is needed beyond checking that the code still compiles.